The producer and luminaire editors each carry their own copy of the same item-change handler. It marks an edited item as changed, revalidates it and records the edit for undo. These copies can drift apart. Every editor page should handle user edits the same way, from one shared implementation.

Right now the Company editor has OnProducerPropertyChanged and the Luminaire editor has OnLuminairePropertyChanged, and the two are identical apart from the cast. Each skips the "ItemState" and "ValidationState" notifications, so the editor's own bookkeeping does not loop back into itself. Each flips ItemState from State.Default to State.Changed, revalidates with a fresh StringBuilder and notify true, and pushes the event onto ActionStack. The generic base class already owns ValidateItem and the validation-text helper. I'll add a protected OnItemPropertyChanged there that casts the sender to T. Both editors then subscribe and unsubscribe it in DoLoadItems and ClearItem, and their private copies go away.

The base class probably doesn't import the SinglePropertyName extension namespace, so I'll call LorsaRa.Common.Events.Helper.SinglePropertyName(e) fully qualified. A plain Helper there would likely collide with the editor's own Helper.ItemStateProperty. Items already marked New or Changed must keep their state. A test should check four things: an edit moves Default to Changed, an edit leaves other states as they are, the two internal property names are ignored, and exactly one undo action is recorded per edit.